The import wizard no longer compiles because the expression-by-sample-group settings type in NormeRex.Data.Xml now has a longer name. The wizard should build again and still find and edit these settings for the selected transform in the matrix transform analysis configuration.

Today the wizard keeps a SelectedTransformSettings property and a fromMtaConfig helper, both typed as TransformSettingsExpressionBySampleGroup. fromMtaConfig returns null when SelectedTransform is null. Otherwise it walks MtaConfig.Transforms.Transform, takes the element at SelectedTransform with ElementAtOrDefault, and casts Settings.Item with `as`. So it yields null when the index is out of range or when that transform holds some other kind of settings. The XML data classes now name this type MatrixTransformAnalysisTransformsTransformSettingsExpressionBySampleGroup, so the old name no longer resolves. I could add a using alias to keep the short name, but that hides which schema type is really meant. I would rather reference the new name directly in both places. The null-propagation and the `as` cast stay the same, so each null case behaves as before.

Another file also needs work: ColorsHelper probably has become ambiguous there, so I qualify it as NormeRex.Data.Helpers.ColorsHelper. Other users of the renamed types still need a look. A test should load a configuration where the selected index holds expression-by-sample-group settings and expect a non-null result. It should also expect null for a different settings type and for an index past the end.